Several PDF printer bugs surface together. Barcode values are skipped or processed based on the variable's name rather than whether it actually has a value. Centered and right-justified fields are never padded, so text lands in the wrong place. Field text with XML special characters breaks the output. Building a row from a data source a second time fails because the key/value columns already exist. All four need fixing so output is correct and repeated calls work.

The barcode path casts to DirectValueBarcode and then tests Name for null before using the value. The guard belongs on Value, since that is what gets consumed. In the field-formatting code, the centre and right branches call buffer.Insert(0, " ") and throw away the result. Strings are immutable, so no left padding ever happens. For centring, once the left pad is really assigned back, the right-side count is just field.Len minus the current length. The old subtraction of spec would double-count. For right justification, the loop only appends for Left, so the simplest correct fix for the Right branch is PadLeft to field.Len. That brings the string to full width in one step, even though it sits inside the padding loop. I still need to check how that loop terminates, so the result cannot exceed Len. The formatted buffer also goes straight into the string template. Passing it through Xml.ConvertSpecialXmlChar escapes characters like & and <.

The data-source-to-row helper adds "Key" and "Value" columns to the caller's table, and the existing comment notes they persist. A second call on the same table then throws a duplicate-column error. Guarding each Add with Columns.Contains keeps the first call's behaviour and makes later calls work.

Tests should cover these cases. A barcode with a null Name but a set Value should be printed. Centred and right-justified fields should come out exactly Len wide with the expected spacing. Text containing & or < should be escaped. The row helper should succeed when called twice on one table.